The shader property ID field in ColorSetter is named Color1. The name suggests a first color slot and hides that it caches the "_Color" property. It should get a descriptive name that matches its purpose. This is part of a wider naming cleanup. Behaviour must not change.

ColorSetter caches two shader property IDs through Shader.PropertyToID. One is for "_Color" and is stored as Color1. The other is for "_MaterialIndex" and is stored as MaterialIndex. The method that builds a fresh MaterialPropertyBlock sets the color through Color1 and the int through MaterialIndex, then applies the block to the renderer. The name Color1 reads like a numbered color or a clash-avoidance name, probably because "Color" would shadow UnityEngine.Color. It also hides that the field holds an ID and not a color value. I'll rename it to ColorId, which says what it is and avoids the type clash.

The field is private static readonly, so only this class uses it. The SetColor call site is the only other place that needs updating. I'd like MaterialIndex to follow the same Id suffix, but renaming it is not required. The other naming fixes, like the OnEnterCharacterInTrigger handler and the wieldable field names, go in alongside this one. The property string and the MaterialPropertyBlock logic stay the same, so a simple compile and a visual check are enough to confirm nothing changed.